The admin code-behind pages use locals whose names don't say what they hold. In the news-add page, the `Admin_NewAdd` instance created only to reach `Server.MapPath` is called `editimg`, which reads like an image editor. The category loop variable is an opaque `lf`. Sibling admin pages have the same problem, including a public method called `sss`.

I want these renamed so each name says what it is, with no change in behaviour. Saved image paths, returned URLs and generated `<option>` markup must stay exactly as they are.

In the news-add code-behind, four static helpers each create a fresh `Admin_NewAdd` and store it in a local named `editimg`. Two of them save an uploaded image and two build its target path. The object is only used to call `Server.MapPath` on paths under "/upfile/NewsPic/". None of them edits an image. The helpers decode a base64 string into a `Bitmap`, build a date-stamped path, create the day folder if it is missing, save the file and return the web path. Separately, the category dropdown builder loops over `NewCategoryfor` items with a variable called `lf` and appends one `<option>` per `CateId`/`CateName`.

The problem is readability. `editimg` suggests the wrong role, and `lf` says nothing. Anyone reading these helpers has to trace the usage to learn that the local is just a page used for path mapping. I'm renaming the instance to `page` and the loop variable to `category`. That matches the sweep I'm doing across the other admin pages: `Admin_Logo` gets `page`, the category helpers' `Main` becomes `category`, and the game list's `nf` becomes `game`.

The code invites a bigger change. Constructing a whole page object just to call `MapPath` could be replaced by a context-based path mapping. I'm deliberately not doing that here. It would change how paths resolve and could behave differently outside a request, and that deserves its own change. This pass should be names only, so the behaviour is identical and easy to review.

The edge cases are mostly name collisions. C# is case-sensitive, so a local `page` doesn't clash with the inherited `Page` property. These helpers are static, so instance members don't come into it anyway. I still need to confirm there is no other local or parameter named `page` or `category` in the affected methods. Every use inside each method has to be renamed together: `bmp.Save`, `Directory.Exists` and `Directory.CreateDirectory` each go through the instance their own method creates. The game page is riskier because renaming the public method `sss` to `WebTitle` breaks any `.aspx` markup that calls `sss()`. Markup is compiled at request time, so the build won't catch a missed caller. I need to search the markup for every reference and update it.

For verification, nothing observable should move. A test should show that an image saved through these helpers still lands under "/upfile/NewsPic/" with the same date-folder and time-stamp file pattern. The returned string should have the same form, and the category dropdown should produce byte-identical `<option>` markup for the same data. On the game page, a test should render the markup that used `sss()` and confirm the title still appears through `WebTitle`.